The data log tests cover the data logger's dump request by copying, inside the test, what DataLogSequenceViewModel.SendDataDump does: one CSV row per line, nothing for an empty log. They never run the view model's own code, so if that code changes, the test still passes. I want the dump checked against the real code, next to the other data logger tests. The data log tests should keep only the entries and the hourly CSV export, and should say plainly why the export still has to be joined by hand.

Today TheDataLoggersDumpRequestIsAnsweredWithTheLogRows builds an EventAggregator and a DataLoggerDataDumpHelper. It listens for PropertyChanged, and when IsDataDumpRequested is set it calls SendDataDump with the log's ConvertToCSVString rows, each ending in "\n". It publishes the DataDump command twice, once with the log and once after clearing it. It expects the replies ".500 " plus the rows plus " !", and then ".500  !". The handler wired inside the test is my own copy of what the view model does. That is the weakness: the test proves the helper's framing, but it does not prove how the view model joins the log to the request.

The other test files are moving away from such copies. They build the real objects without running their WPF-bound constructors, which is probably why System.Runtime.Serialization and a shared StationB helper now appear in them. The dump fits that pattern and belongs with the data logger tests, so I am taking it out of this class rather than rewriting it here. That leaves Prism.Events and the three ZenoLogger usings unused, so they go too.

The CSV export is different. CSVExportHelper's ExportToDisk copies the log through DataLogModel's constructor and collection lock, and both of those need WPF. The export test therefore stays a hand-made join, and the class summary should say exactly that and point to where the dump is now tested. Whatever test takes over the dump should still pin down both replies: the rows framed by ".500 " and " !", and the empty-log answer ".500  !", so that an empty log is still answered rather than ignored.